When the inspector panel loads a selected key's stored values, the threshold dropdown's listener fires and writes that threshold back to every selected key and saves. Loading should only fill in the controls. Separately, tall panels are vertically mispositioned because the height-fit calculation subtracts only one padding.

Today the threshold dropdown's onValueChanged listener has no guard. SetValues assigns threshold.dropdown.value, and any change of index fires the listener. The listener reads the current selection from mapper and rewrites the threshold for every selected key, then saves. With several keys selected, showing one key's values can overwrite the others. This panel already has a changing flag, set while it rewrites dropdown values, so the least invasive fix is to return early from the threshold listener when changing is set. That matches the sibling panels, which get the same guard on their media, custom MIDI, aftertouch and threshold listeners. I still need to check that SetValues here sets changing around its assignments. The alternative of detaching and reattaching listeners would be heavier and inconsistent with the rest.

The else branch that computes rect_calc subtracts a single am_pad from panel_width. The width-fit test earlier subtracts two, so I'm making it 2 * am_pad, as the other panels do. A test should check that SetValues leaves the selected keys' thresholds untouched. It should also check that a user change still writes to them and saves.